The network tests spend most of their effort on internals no player sees. They check hash digests, cipher output, byte-buffer insert and erase, and link encryption and compression handled by hand. That makes them costly to keep when those pieces change. Meanwhile offline play has no coverage: when there is no connection, a request sent over the link should be answered locally and come back as a received protocol. I want the network tests to cover what the game relies on: bad frames are rejected, frames from the server reach the game loop, the peer's close is reported, and offline requests get answered.

Today the test class mixes two kinds of test. Some cover the link as the game uses it. Others cover building blocks one at a time: the MD5 and HMAC digests, the Arcfour keystream, Octets insert and erase, and reading past the end of an OctetsStream. The big GLinkClient test also installs output and input security on the session. It decodes the KeyExchange by hand with its own decipher. It uses a private Compressor class to deflate and encipher what the fake server sends, split into two sends with a sleep between them. Most of that test is about the transforms and little of it is about the link handing protocols to the game.

I am moving these tests toward behaviour seen through the game's own paths, as the controller tests now do through protocol dispatch. The digest, cipher and Octets tests go. The Deflater, the security usings and System.Text go with them. The two decode tests merge into one test of malformed input, checked through Protocol.Decode and one direct unmarshal. It covers an unknown type, a frame whose declared size of 129 is over the limit, and a new case: an AddFriend frame whose two-byte body is too short. That case must surface as a ProtocolException rather than a MarshalException leaking out of Decode. The direct AddFriend unmarshal of twelve zero bytes stays and still expects a MarshalException. The compact_uint32 theory keeps one value per encoded length, the largest that fits in 1, 2, 4 and 5 bytes. Each case still checks the size, reads the value back and ends at eos.

The GLinkClient test becomes a plain exchange. The server writes two AddFriend frames in one send. FetchNewProtocols must give back roleids 5 and 6 in order. When the server closes, the session goes away with CLOSE_ONRECV and LinkState.Disconnected. I no longer assert ActiveIO.ConnectSuccess separately, because a session appearing is enough. At the end I call link.Logout(). GLinkClient is a singleton, and the next test must not inherit its state.

The new test covers offline mode. It resets FrameLoop and creates a Game on a GameObject with the component disabled, so it does not start its own boot. It initialises HostPlayerData and sets NetworkState to Offline. Then it sends a RoleList through SendProtocol, and exactly one protocol, a RoleList_Re, must come back from FetchNewProtocols. Before sending I drain anything already queued, because earlier tests may leave protocols behind in the shared link. Afterwards I reset FrameLoop so later engine tests start clean.

This test touches Unity-side globals: Game.Instance, FrameLoop and the GameObject world. So the class joins the "Engine" collection, like CtrlTests, DanceTests and MetaTests. xUnit will then run it serially with them instead of in parallel. Without that, a boot in CtrlTests could race with the offline setup here. The UnityEngine and ActivityControllers usings come in for GameObject and Game. I should check that nothing else in the project depended on the removed Compressor or on the helpers I drop. I also need to confirm that Protocol.Decode really turns a short body into a ProtocolException.

What the tests pin down is this. Decode rejects malformed frames with ProtocolException. Compact integers use the expected length at the top of each band. Back-to-back frames arrive whole and in order, and the peer's close is reported with its code. Offline, a request over the link is answered by a single matching reply.